The test host cannot run the screenshot-posting flows. Attaching a screen's post trigger fails because the host has no prefab for it at its resources path. The dialog manager prefab is also only a bare component, without the dialog canvases and cameras the dialog code probably expects. We want the Facebook post, hidden-button and Twitter spread paths to run headless and end in their proper sign-in error dialogs, so these flows can be covered by tests.

Right now the prefab table registers DialogManager through Script<DialogManager>, which yields a placeholder object with just that component. That is probably enough for the plain error dialogs the other tests wait on. The SNS post dialog and the screens around it probably look up specific dialog canvases under the manager by name and use each canvas's worldCamera, and on the bare prefab those lookups come back empty. SNSPostTrigger has no entry at all, so when SNSPostTriggerAnchor.AttachPostTrigger loads it from SNSPostTrigger.SNS_POST_TRIGGER_RESOURCES_PATH, the load fails.

For the trigger, a plain Script<SNSPostTrigger> entry at that constant path is enough, and using the constant keeps the path from drifting. The dialog manager needs a builder function, like the ones MenuCommon and SoundManager already have. It adds the DialogManager component, then creates placeholder children named CanvasDialog, CanvasError, CanvasBackDialog, CanvasSecretary and CanvasSkillDialog. Each child gets a Canvas whose worldCamera is a Camera on its own child. The names must match exactly what DialogManager searches for, and I still need to check that list against the manager. A canvas without a camera would likely fail the same way as a missing canvas, so every canvas gets one.

The tests should cover three cases. A Facebook post with no signed-in user waits for the MSG_SNS_POST_LOGIN_ERROR dialog, sees IsCapturing stay true until Ok is pressed, and false afterwards. A hidden post button starts nothing and leaves no SNSPostDialog. A Twitter spread from the disciple search shows MSG_SNS_D_LOGINFAILED and leaves spread_time unset on the server.